The floating call manager view models, such as the call participant view model and the consultation entity status fields, no longer compile. They import namespaces for events and for the conversation, hold and resume call actions that contain no types yet. The build should succeed again without touching those imports.

This file already keeps namespaces alive: the workspace interfaces namespace, for example, holds only an empty placeholder class. In C#, a using directive that names a namespace with no types fails with a missing-namespace error. Judging by the file comments, CallParticipantViewModel imports the Conversation, ConversationHold and ConversationResume namespaces under CallActions, and the Consultation entity status field view models import CYTEREN.UI.Events. None of those namespaces has a type yet, so those files probably break the build.

I could strip those usings from each consumer, but they will likely be needed once the real types land. It is simpler to extend the existing pattern and add an empty internal static class in each of the four namespaces. I comment each one with the file that needs it, so it can be removed later. Reusing the same class name is fine because each sits in its own namespace. Nothing references the placeholder, so importing several of these namespaces in one file causes no ambiguity. The real check is that the whole solution compiles, including the new action menu view models.